The background task decides what to do by comparing against hard-coded strings: the task names it dispatches on, the two settings keys it reads, and the crowdsourcing geofence id it looks for in reports. Each must match a value defined somewhere else, and only comments say so. If anyone renames one side, the task quietly does nothing or treats a feature as off. The task should get these values from the places that define them, so a mismatch cannot go unnoticed.

Right now the task reads LocalSettings using the literal keys "IsLocationCrowdsourcingActivated" and "IsAppLiveTileEnabledActivated". It switches on taskName using the literals "GeofenceTimer", "Geofence" and "LocationHistory". It picks the crowdsourcing report out of GeofenceMonitor.Current.ReadReports() by comparing Geofence.Id with "LocationCrowdsourceGeofence". Comments tie the keys and names to MapsBackgroundTaskRegistration, and GeofenceManager already holds the id as a constant, but that constant is private. Nothing checks that these copies agree. A drift shows up only as missing work, because an unknown name just logs start and stop, and a missing key reads as null and counts as off.

I will use the defining constants directly. That means MapsBackgroundTaskRegistration's setting-name and task-name members, and GeofenceManager.LocationCrowdsourceGeofenceId. For that, the id constant goes from private to internal. That only works if MapsBackgroundTask is in the same assembly as GeofenceManager, so I still need to check that. A shared constants class would also work, but it adds another place to keep in sync. The registration class and GeofenceManager already own these values, and GeofenceManager's comment already names this consumer. The task names must be real const fields, not static readonly, because C# case labels need compile-time constants. I still need to confirm how the registration class declares them, or add them there. Once the comments asking for a manual match are gone, I will keep only the notes about null and missing keys and about other task names.

One edge case needs care. I have to check the value behind IsAppLiveTileEnabledSettingName against the old literal "IsAppLiveTileEnabledActivated". If the two differ, this change alters which key is read, probably fixing a silent mismatch, and stored values under the old key would stop counting. Tests should pin down three things. Each registered task name reaches its branch. Only the report whose id equals the GeofenceManager id is acted on. A missing or non-bool setting is still treated as off.